The DNS zone list shows a broken image for each zone's DNS type. It builds the image path with a "dns-" prefix, but the provider images under Content/images are named just by the DnsType value, the same way the server pages name them. Each zone should show its provider's icon.

Right now the controller maps each zone to a row and sets DisplayDnsType to Url.Content of "~/Content/images/dns-" plus z.DnsType plus ".png". The DnsType doc comment on the DAL model says the same dns- prefixed name. But the provider images are named only by the DnsType value, and the server pages refer to them that way, so the prefixed path points at files that probably don't exist. That gives broken images in the list.

I could add dns- copies of the images, but that duplicates assets that the server pages already use under the plain names. So I'll drop the prefix and build "~/Content/images/" + DnsType + ".png". I'll also update the doc comment on DnsType to describe the plain naming, so it doesn't keep pointing people at the old pattern.

A test should check that a zone with a given DnsType gets DisplayDnsType resolving to Content/images/{DnsType}.png with no prefix. A null or empty DnsType would give a path like "images/.png", and that still needs a look.